Under Mono, clicking Save in the add-grading dialog with no grade chosen closes the dialog instead of keeping it open for the missing grade. The dialog should stay open after the "Invalid Data" warning and close only once a grading is actually saved.

Right now btnSave_Click sets DialogResult to None when ValidForSave fails, and it calls Me.Close after a successful cgr.Save. The save button probably carries DialogResult OK, and Mono closes a modal form as soon as a button sets its result, so clearing it afterwards in the handler does not keep the form open. My fix is to stop relying on the button's result. The handler simply exits on invalid input and sets DialogResult to OK only when the save succeeds, so the form closes on that path alone. The designer's DialogResult on btnSave probably has to be cleared as well, and I still need to check that.

The current test clicks Save synchronously, reads DialogResult, and then asserts it is None and that the "No Grade has been defined" message appeared. That checks only the result the handler leaves, not whether the form stays open under Mono. The new test should behave the way a user does. It posts the Save click with BeginInvoke so the modal loop is running. It expects an "Invalid Data" message box and closes it. Then it expects frmGradingAdd to still be there and cancels it. Modal.Done checks that every expected modal appeared, so a dialog that closes too early fails the test.